The test harness should point the game at the tests' server everywhere, including anything that reads the server from the environment. It should also make `InScene` actually load the requested scene when that scene is already active, so tests start from a fresh scene.

At startup the harness sets `Settings.server` to the test server's url, but nothing puts it in the process environment. Any part of the game that looks up the server through the `ARBOR_SERVER` variable probably ends up somewhere other than the test server. Setting that variable to the same url next to `Settings.server` keeps both routes consistent. I still need to check which code reads it.

`InScene` calls `SceneManager.LoadScene`, which takes effect on a later frame, then waits until the active scene's name matches. If the scene is already active, for example "cutscene" again, that condition probably holds before any frame runs. The wait then ends with no reload, and the test inherits moved cameras or leftover objects. Running one `Loop.Step()` right after `LoadScene` lets the load happen before the check. I prefer this to comparing scene handles or waiting on `sceneLoaded` because it is a one-line fix. The parallax and frame tests can then call `InScene("cutscene")` to start clean. A test should pin down that the camera's start position does not depend on what earlier tests did.